Two path bugs in the message library. In an HL7 v2 message, setting a repeat that does not exist yet, such as PID-3[2].1, should write the second repeat; today it can land one repeat further. In a CSV message, a path that is not a column number, such as "surname", should name no column: reading it should give empty and writing it should change nothing. Today it acts on the first column.

The CSV side is clear. The get and set paths strip brackets, call int.TryParse into intLocation and then check intLocation > -1. TryParse sets its out value to 0 when it fails, so the -1 start value is lost. "surname" then reads column 0, the id 12345, and a set overwrites it. I reset intLocation to -1 when the parse fails, in each of the three places that parse a location. I prefer that to throwing, because the existing bounds checks already treat -1 as "no column" and make the call do nothing. The HL7 side is in the field-repeat code. When an existing field object is reused and initialized again for a repeat, it probably keeps components from its earlier content. That throws off where a new repeat is written. Reloading the field after Initialize, when it has components, should fix it.

The tests go in CoreLibraryTests. For HL7, I set PID-3[2].1 on a field that has components and PID-5[2].1 on the name field. I assert the PID segment ends with each new value as the second repeat. I also parse the text again and read PID-3[2].1 back, so the written text is checked as well as the in-memory object. For CSV, I assert that "surname" reads empty and that setting it leaves the text exactly "12345,Smith,John".